The firmware update page is too trusting. A hex file with a blank or truncated line crashes the load instead of reporting an error. Loading a second file keeps bytes from the first one. A file with no application records is still accepted. Records that are not 16 bytes long get a wrong code end. During an update, a drive that stops answering on a resend or a checksum step does not stop the update. Restore Factory Setting reports success even when the write fails or the dialog is cancelled. Every one of these cases should give a clear, correct status.

Today Load_Click opens the hex file through a FileStream and StreamReader and parses it line by line. The record type comes from Substring(7, 2), so any line shorter than 9 characters throws before a status is set. If that happens, the stream is never closed, because the Close calls sit after the loop. CodeData, CalData and CodeEndAddress are never reset. A second file therefore inherits whatever the first one left, including a calibration table it does not contain. load_ok is set whenever erro stays 0, even when the file carries no application records at all.

For the parsing I'll read the whole file with File.ReadAllText into a StringReader. The handle is then released before parsing starts, and a throw in the loop no longer leaves the file open. Blank lines are skipped. A line under 11 characters sets erro and stops the loop; that is the shortest length that holds the colon, count, address, type and checksum. Before the loop, CodeEndAddress goes to 0 and both CodeData and CalData are filled with 0xFF, which matches erased flash. That way the drive gets an erased table, not a stale one, and a test can read 0xFFFFFFFF back at CalDataU32[64]. A file is only accepted when erro is 0 and CodeEndAddress is not 0. A table-only file then ends in "File Load Error", and Updata answers "Please load the file."

CodeEndAddress is set to addr + 16 per application byte, which silently assumes 16-byte records. A 32-byte record would lose its second half from the block count and the app checksum. I'll compute the end of the 16-byte block holding the byte at addr + i, as (addr + i + 16) masked with 0xFFFFFFF0. For a record at 0x10004FF0 this still gives 0x10005000. I still take the last application record in file order, as now. I need to check that the uint cast keeps the expression unsigned.

In the update sequence, each step waits on autoResetEvent.WaitOne(1000, true) and only then checks Rxcommand and Rxdata[0]. This applies to the resend of a data block, the data checksum, the app blocks and the app checksum. A timeout skips the whole inner branch, so the code carries on as if nothing happened. I'll fold the wait and the reply check into one condition. A missing reply then takes the same error path as a bad one: it sets the red status, clears writeOk, re-enables Updata when update_Flag is 1, and returns. This flattens the nesting rather than adding a separate timeout branch with duplicated cleanup.

The restore button (button2) has the same parsing weaknesses and gets the same reading, blank-line and short-line handling. It only erases CalData, since it keeps nothing else. It also resets load_ok only after the dialog returns OK. A cancelled dialog therefore sees the load_ok left by Loadfile and goes on to write that file's table. Clearing load_ok before ShowDialog fixes that. The "Restore Factory Setting OK." text is also unconditional. It should follow main_form.mWriteCalOk, which the write path probably sets, and show a red failure otherwise. I'll check that the write earlier in that branch really sets that flag.

Tests should cover these cases. A table-only file must fail to load and leave Updata refusing to run. A second file without a table must program an erased table. A 16-and-32-byte-record file must send all 32 0xB3 blocks. A drive that goes silent at each step must end with that step's error and a usable Updata button. A cancelled restore dialog must report failure and send no 0x05 frames.